The server's defaults and limits are written as bare numbers in many places: port 69, data port 0, timeout 30 and minimum timeout 3. They appear in the console argument parser, the registry loader, the usage text and the GUI launcher. The event-log IDs (50000, 50015 and so on) and the TFTP error code 5 are bare numbers too. Changing a default today means hunting down every copy, and one missed copy makes the help text disagree with the real behaviour. I want each value defined once and shared by the console and GUI programs, with behaviour and output left exactly as they are now.

Today the console program parses -serverport with a fallback of 69, -dataport with 0 and -timeout with 30, each cast to ushort. It then replaces a timeout below 3 with 30. The registry loader accepts a stored timeout only when it is greater than 3. The usage text builds its "Default=69/udp", ": efemeral", ">3" and "Default=30" fragments from casts of the same literals. The GUI launcher repeats all of these: 69, 0 and 30 as argsInt defaults, 3 for form.MinTimeout, and 69 again as the form's defaultPort. None of these copies is tied to the others.

I will put the values on tftpserver as DefaultServerPort, DefaultCommPort, DefaultTimeout and MinTimeout and reference them everywhere. That class is shared by both programs, so it is a better home than the console Program class, which the GUI only borrows argsInt from. The form declares `const int defaultPort` from DefaultServerPort, so these must be real compile-time constants, not static readonly fields. Their type also has to fit argsInt. Today the console casts argsInt's result to ushort and the GUI passes `(ushort)` defaults, so I need to check that argsInt's signature and the field types on ts line up. The casts probably become unnecessary rather than silently narrowing. In the registry block I will also drop the temporary pvalue for the two ports and assign Convert.ToUInt16 straight to the field. That keeps the existing rule: a conversion failure lands in the empty catch and the earlier value stays.

I am also replacing the log event IDs with a TFTPErrorCode enum: Connected, Closed, SocketError, RecievedError, TimeoutError and StartError. The wire error number becomes TFTPSendErrorCode.FileIOError. The enum members must keep the current numbers (50000, 50001, 50005, 50006, 50010, 50015 and 5), because event log consumers and TFTP clients see them. The GUI comment that calls 50010 "the form's own number" needs rewording once that value is named.

I will keep every comparison as it is. The command line tests `ts.timeout < MinTimeout` and falls back to DefaultTimeout. The registry tests `pvalue > MinTimeout` and keeps the earlier value. Whether the registry should accept 3 is a separate question from this cleanup. Sharing one constant at least means that question has a single place to be settled.

A test should pin down the unchanged behaviour. With no value after the option, -serverport gives 69, -dataport gives 0 and -timeout gives 30. A -timeout of 2 becomes 30 while 3 is kept. A registry timeout of 3 is ignored and 4 is accepted. Out-of-range registry ports leave the previous value. The usage text should still print 69, 0, 3 and 30 in the same places. The logged event IDs and the error number in the outgoing TFTP error packet should still be the same integers as before.